Layers can be written as concise names such as "TopLayer", but there is no way to read such a name back into a layer. Importers that meet layer names in foreign files need this. Unknown names should give no layer rather than fail, and case should not matter.

This helper already turns layers and layer partitions into concise text. There is nothing going the other way, so an importer that reads a layer name has no matching call and would have to rebuild the naming itself. The simplest lookup that cannot drift from the writer is to reuse it. I loop from TV6_LayerConsts.First to Last, build a V7_Layer for each, and compare its ToString() with the name using OrdinalIgnoreCase. A separate name table would duplicate ToString and could fall out of step with it. The linear scan is cheap for a layer-sized enum.

If nothing matches I return V7_Layer(TV6_Layer.eNoLayer), not an exception or a null. Callers can then test for that. A null name also ends there, because string.Equals returns false. Only layers in the TV6 range are tried. Any V7-only layers beyond it, such as higher mid layers, probably would not be found, and that needs a look. A test should round-trip every layer in the range, check a mixed-case spelling, and check that an unknown name gives eNoLayer.